When a straight flush is checked in hand, face cards get renamed with their scoring value instead of their rank, so a Jack, Queen or King loses its identity. Duplicate-card deductions also subtract a face card's full number instead of its point value, which is capped at 10.

After ComputeStraightFlushInHand, the card is renamed from cp[0].getCardNumber(). That getter seems to return the scoring value: ComboCheck checks getCardNumber() == 10 and then looks at cardType to tell a King apart. So a face card probably comes back as "10 of …" and the real rank is lost. The current name already starts with the rank digits, so I'll pull the first run of digits out of c.name with a Regex and keep the suit and player index as they are. The first match is the rank, because the name format puts the number before the "(playerIndex)" part. If a name has no digits, the result is an empty rank, so that case deserves a look.

In the duplication loop, totalDeduction subtracts cmst.number. For ranks above 10 that over-deducts, so I'll cap it with Math.Min(…, 10), which matches the capping ComboCheck now applies to deductionSumFromKind. The file's imports need checking for the regex and System namespaces. A test should confirm that a face card in a straight flush keeps its rank in its name, and that a duplicated face card deducts 10.